Starting an animation group partway through, with a non-zero normalized time and a target length, plays at the wrong speed and reports the wrong duration. Interrupting a group with another also leaves the first group marked as playing. The group should finish in exactly the requested length from the given start point, and play-state flags should stay accurate.

Right now, when a Play fragment runs with a non-zero length, PlayGroupC works out the speed from animation[frag.name].normalizedTime. That property is read before the code assigns normalizeTime to it, so it holds whatever the state had before, not the requested start point. The duration is then clip.length divided by speed, which assumes the whole clip plays even when we start partway in. I'll base both on the normalizeTime parameter. Speed becomes clip.length * (1 - normalizeTime) / length, so the remaining part fits into length. Duration uses the same remaining fraction. When length is 0 the speed is left alone, and the duration formula still gives the correct remaining time.

Separately, when PlayGroup finds a running task and calls task.Stop(), the coroutine never reaches its cleanup, so isPlayings[lastPlayName] probably stays true. I'll clear it right there before starting the new task. Tests should check the computed speed and duration for a mid-clip start, and that the stopped group's flag is false.